A global character variable has no test showing that it survives a save and load. After a reset it should be empty, and after loading it should point to the same character again, found through its id in the save's reference list. Without that, losing a saved character reference could go unnoticed.

The other save tests here cover rationing stats entries and event scenes, but none checks that a GlobalCharacterVariable round-trips through RG.Core.SaveSystem.SaveEvent. It should not save the Character object itself. It probably saves an id and looks the character up again in the SurvivalObjectsReferenceList set as the save's _objectsReferenceList. I put a different character ahead of the hero in that list, so that picking the first entry or matching on the wrong field fails the test instead of passing by luck.

The test sets SaveEvent and calls Register, then sets the value, and calls CollectData. ResetGame must leave Value null, which shows the reset really clears it. SetLoadedData followed by SendData must then restore the very same instance, so I use Assert.Same and not an equality check. Whether the variable's save and load code needs changes of its own to pass this still needs a look.